The mailbox snapshot maker still calls the seed-service helpers under their old Velrato-prefixed name. The rest of the branch code now uses the Sila-prefixed names. This covers the remote copy, the local copy service, the outbox host, and the mailbox settings and transport. This file is the one place left calling the old seed service, in the backup-folder lookup and in the server-side plain-file delete. It should refer to the seed service the same way everything else does, so the project builds against one consistent set of names and no stale references are left. Its behaviour must stay exactly as it is.

Today EngineBackupFolder runs the xp_instance_regread query through VelratoBranchSeedService.Table to read the BackupDirectory registry value. If that comes back blank, it falls back to DefaultPath for InstanceDefaultBackupPath and then InstanceDefaultDataPath. It throws an IOException("no backup folder") if all three are empty and trims any trailing backslash. The cleanup routine is reached only when the local delete threw. It retries the delete with xp_delete_file through Exec and, on a SqlException, traces the error numbers from SqlNumbers. Every one of these calls goes through the old class name. The remote copy now calls SilaBranchSeedService for MasterConnection, Scalar, CheckRefresh, Seed, Refresh and SqlNumbers, so this file is out of step with it.

The fix is a straight rename of the qualifier on Table, DefaultPath, Exec and SqlNumbers. The arguments, SQL text and fallback order stay as they are. I considered leaving a forwarding alias under the old name, but that would keep two names alive for the same service, and the other callers already moved directly. A direct rename is simpler.

I am deliberately not touching the class name VelratoBranchMailboxSnapshotMaker or the trace tag VELRATO_MAILBOX_SNAPSHOT_PLAIN_STAYS. Log consumers may match on that text, and the types sharing the Velrato prefix elsewhere, such as VelratoBranchRemoteCopy, haven't been renamed either. I still need to grep the project for any remaining VelratoBranchSeedService references so nothing fails to compile. There are no new edge cases: the Nothing check on m before Exec and the empty-catch on the registry read stay. A test should confirm that the backup-folder fallback chain still resolves and trims as before, and that a failing server-side delete still only traces, with the same tag.